In GeneralScript's follow logic the smoothed values have the wrong names: the horizontal result is called y and the vertical one is called x, which is confusing and error-prone. Names should match their axes, and the camera's movement toward the bunny must stay the same.

When BunnyScript.freeze is off, Update smooths the horizontal position toward Bunny's x with Mathf.SmoothDamp and xVelocity. It stores that result in a local called y, then writes it into the x component of transform.position. Next it smooths the vertical position toward Bunny's y with yVelocity, stores that in a local called x that is never read, and calls ChangeY(). Nothing is wrong at runtime. The names are simply swapped, so anyone editing this could easily apply the wrong value to the wrong axis.

I rename the horizontal result to x and use it as the new x coordinate. The vertical result is never used, so I drop its variable. I keep the vertical SmoothDamp call itself, because it updates yVelocity by reference, and ChangeY or other code probably reads that field. That still needs a look before removing anything more. Behaviour should not change. A check should confirm that the camera's x still eases toward the bunny's x and that vertical handling through ChangeY acts as before.